After the castle intro finishes, the battle camera should show the same view that a restarted battle starts in: panned to the player's end of the battlefield and zoomed to the half-way view. Today the intro does not reliably end there, so the framing differs between a first start and a retry.

The intro camera, a CameraRailMovement, is driven during the castle intro, and a restart goes through OnBattleRestart, which puts the camera in the battle's starting view. The problem is that the intro's final pan and zoom probably target something other than that restart position, either a different end of the battlefield or a different zoom level. A player who wins or loses and retries therefore sees a view that jumps from what the intro left them with. The fix belongs in the intro's end state: it should settle on the same position and zoom that the restart computes. Duplicating the numbers in two places would let them drift apart again.

The test should pin down the behaviour without relying on exact coordinates. It starts the Tutorial fight and steps 600 frames, which is probably long enough for the intro to finish, then records the camera position. It then calls OnBattleRestart(null), steps one frame, and asserts the positions differ by less than 0.05, printing both positions if they do not match.